The player pawn stops footstep audio by passing the bare channel number 5 in several places. If the footsteps channel is ever reassigned, those calls would quietly stop the wrong sound and leave footsteps playing. Footstep stops should always follow the single shared footsteps channel definition.

Right now PlayerPawn calls AudioManager.Instance.Stop(5) in three places. RotateToFacePlatform calls it before starting the JumpAfterDelay coroutine. The ground raycast check calls it when Physics.Raycast finds nothing. Falling calls it before turning kinematics off and clearing m_isWalking. The literal 5 only means "footsteps" by convention, and nothing links it to the code that starts the footstep sound. That is a fragile duplicate. I'll replace each literal with PlayerModel.FOOTSTEPS_CHANNEL, which probably is already what the start side uses.

I could add a private constant in PlayerPawn instead, but that would just be a second copy that can drift. Pointing at the model's constant keeps one source of truth. Before switching, I still need to confirm that PlayerModel.FOOTSTEPS_CHANNEL is accessible from here and that its value is 5, so behaviour stays identical. I also want to search for other literal 5 channel calls elsewhere in the project. A test should check that footsteps stop on rotate-to-platform, on a missed ground raycast, and on Falling, and that they still stop if the constant's value changes.